Tests that need to finish a level each repeat the same sequence by hand. That sequence nudges the player to start the timer, marks every dot as collected, and waits for the completion menu. The copies can drift apart. Finishing a level should be one reusable step in the test helper.

Right now at least two tests, one after ToLevel(3) and one after ToLevel(2), spell out the same chain. It sets StartupHook "LeftX" to 1 until global.player_moved reaches 2, waits 20, sets "LeftX" back to 0, sets global.dots_collected to global.dots_total, and then waits until game.sub_state is 5. Moving first matters because the move is what starts the timer. Setting the dot count directly skips real collection. The cause of the duplication is that Play already has navigation steps like ToLevel but nothing for completing a level.

I'll add a CompleteLevel method on Play that returns the same fluent chain, so callers can keep going with Press or Do. Inside the class it uses global and game directly rather than play.global. Both call sites switch to it. Other tests may carry the same sequence and should get a look. The behaviour should stay identical. The existing tests, which reach the completion menu and then press Y or A, should pin that down.